The app can ask the backend for basic device info, but it cannot ask the server's newer device-information endpoint. That endpoint returns the vehicle's image as base64, its battery level, its serial number and error details. We need a way to request it from the client so screens can show those details.

In this constants class, each REST endpoint has a private name string and a public RestApi field. The static initializer builds each public field by joining Url with the name. GetDeviceInfo already follows this pattern, but nothing points at the server's "GetDeviceInformation" action. The repository needs an address for it, so I'm adding a matching private name and a public RestApiGetDeviceInformation. I set it in the initializer next to RestApiGetDeviceInfo so the ordering stays readable.

I could reuse RestApiGetDeviceInfo and widen its response type instead. But that is a different server action with its own contract, and changing it would risk breaking existing callers. A separate endpoint keeps them apart.

Other files have to change with this. The repository gets a GetDeviceInformation method that posts the existing GetDeviceInfoRequest and deserializes into DeviceInfo. DeviceInfo gains ErrorInfo, GraphicUri, Battery and SerialNumber. A test should check that the constant equals Url plus "GetDeviceInformation", and that a sample response fills the new DeviceInfo fields.